Many popup windows in the game, such as the service-complete dialog, the message box, diagnostics, part purchase, career and order info, each contain their own identical copy of the grow-in/shrink-out scaling animation and its scale state. The animation should be defined once and shared by all these popups. Its look and timing should stay the same, and future tweaks should only need to be made in one place.

Today GuiServiceComplete derives from GuiWindow and keeps a private mScale. In Render it switches on mWindowState and calls Showing or Hiding. Those methods step mScale by Gui.mDeltaTime * 5, clamp it to 1 or 0.01f, call SetShowed or SetHided, and apply GUIUtility.ScaleAroundPivot around Gui.mCenter. Show resets mScale to 0.01f, and Hide overrides only to set it back to 1. This same block appears nearly word for word in GuiDetached, GuiMessage, GuiOrderInfo, GuiDiagnostics, GuiPartBuy, GuiCareer, GuiPartClientBuy and probably others. The cleanest fix that fits the existing pattern is an intermediate base class, GuiZoomWindow, between GuiWindow and these popups. It owns the scale field, the show and hide resets, and a single Zoom() call that each Render makes where the switch used to be. I prefer this to pushing the code into GuiWindow itself, because not every window should animate.

In this class I switch the base to GuiZoomWindow, drop mScale, Showing, Hiding and the Hide override, and replace the switch with Zoom(). Show still calls base.Show() and plays Sound.mServiceComplete. The caller still saves GUI.matrix before Zoom, so presumably restoring it afterwards is unchanged. GuiDiagnostics loses its Show override completely. The base class has to reset the scale in Show and Hide so behaviour is preserved. A test should check that a shown popup reaches SetShowed at scale 1, that a hidden popup reaches SetHided at 0.01f, and that the pivot stays at Gui.mCenter.